The section and slab types expose cryptic one- or two-letter members (H, A, Ixx, Bf, Ast), which makes geometry and stiffness code hard to read and review. They should have descriptive names, and every caller across the project should use them without any change in results.

In the flow boundary helper, the plug-search elevation is the bottom face of the current slab. The code computes it as CurSlab.Elevation minus the slab's H times myPitModel.Geometry.x over two. The comment gives an example: elevation 10, H 0.6 and Geometry.x 1 give 9.7. The only thing to change here is the member name, so the slab thickness reads as a height. The arithmetic and the angle-based side selection that follows stay exactly as they are.

I could keep H as a second property that forwards to the new name, which would avoid touching callers. But then two names would mean the same thing, and the terse one would keep spreading. So I am renaming outright. That means updating every use: the cost report's slab volume and steel area, the wall EI setup (moment of inertia, flange width, height), the helical anchor external RC diameter, and the py-pile RC area and height. The remaining callers still need a search. A compile-clean build plus a check that the 9.7 example still holds should pin this down.